The test comments across the game's test suite begin with issue numbers such as "Issue 29:", "Issue 36:" or "008_Match, issue 10:". These numbers refer to a tracker that readers of the code do not see, so they tell nobody anything. They also tie the tests to old bookkeeping. The comments should start straight with what each test checks and read as plain descriptions of behaviour. Nothing else about the tests should change, so their meaning and their results stay as they are.

In this test file, several comments above [Fact] methods open with an issue tag. The pause menu test, the lost-focus test, the wheel odds test and the debug-cells test each start with "Issue 29:". The win screen's host items test starts with "Issue 36:". The rest of each comment already describes the behaviour, so the tag adds only a reference to outside history. The same pattern appears in the other test files: in file headers, in class comments such as the sandwich-and-dish one, and in the "008_Match, issue 10:" class comment, where I keep "008_Match" and drop only the issue part.

I strip the prefix and capitalise the word that follows, so each sentence still reads well. Going the other way, toward the numbers, I could have kept them in a neutral form such as a trailing note. But the descriptions stand on their own, and a number nobody can follow is just noise. I leave the wrapped second and third lines alone. Removing the prefix shortens only the first line, so no line grows longer and nothing needs to be re-wrapped.

This is a comment-only change. Method names, attributes, collections and assertions stay the same, so the test results should not move. I should still search the whole test project for any remaining "Issue" tags, lower-case "issue" included, so the cleanup is complete. No new test is needed. A build and a test run are enough to confirm that nothing but text changed.